Several parts of the FileObject logic in the Logic namespace put a control-flow body on the same line as its statement. Examples are guard returns, loops like `foreach (...) child.Scan(token)`, `lock (ScanLock) return ...`, and the watcher lambdas that run two statements on one line. This clashes with the braced multi-line style used elsewhere. It makes diffs noisy when a body grows, and bodies are easy to misread. I want every such statement in this code given a braced, multi-line body, with no change in behaviour.

The FileObject partial class uses single-line, unbraced bodies in many places. Guard clauses like `if (IsFile) return;` and `if (!CanList) return;` do this. So do loops such as `for (var group = Parent; group != null; group = group.Parent) group.RaiseTotals();` and `foreach (var child in ChildList) child.RaisePropertyChanged(...)`. Lock statements such as `lock (ScanLock) job = ScanQueue.Peek();` follow the same pattern. The `FileSystemWatcher` handlers in `StartWatcher` each pack two statements into a one-line lambda, one to apply the change and one to call `UpdateStatistics`. The code works, but it is dense. If someone later adds a second statement under an unbraced `if`, it silently falls outside the condition.

The goal is purely layout. Each of these statements gets a braced block spread over several lines. Where a block is followed by more code in the same method, I leave a blank line after the closing brace, except after the watcher lambdas in `StartWatcher`. Examples are the `continue` guard in `AdjustAncestors` and the `foreach` over `ChildList` in `Scan` before `_analyzed = true`. That keeps the flow readable. I could instead change an analyzer or editorconfig rule and accept whatever it produces. But I want every spot checked by hand so nothing changes in meaning. The lock-wrapped returns in the scan-state property getters in particular must keep returning from inside the lock.

I need to be careful about the scope of each body. In `AdjustAncestors` the `continue` applies only when `folder._size == null`. The updates to `_size`, `_sizeOnDisk` and `_fileCount` must stay outside that block. In `StartScan` the thread is still created only when `startThread` is true, with the same 64 MB stack, `IsBackground` and `Name = "Scan"`. In `RunScans` the `if (!more) return;` stays at the end of the loop body. In `AddCreated` the `AdjustAncestors` call runs only for files. The early return for a null or excluded object still comes before `Marked` is set and before `AddChild`. The watcher lambdas keep the same order: the mutation first, then the statistics refresh. They are still marshalled through `OnUIAsync`.

This is not limited to this file. The same style clean-up is probably needed in the other FileObject parts. These include the static tree accessors like `Root` and `Computer` with their `EnsureTree` calls, the loaded-drive save path in `OnScanFinished`, the database writer, and the stats and duplicate search code. I should apply it there in the same way so the class reads consistently, and look through the rest of the project for leftover one-line bodies.

Nothing here changes logic. So the main check is that the build passes and existing behaviour holds. Scanning a folder should still update its ancestors' size, size-on-disk and file counts. Cancelling should still report Cancelled. Creating, deleting or renaming a file under a watched volume should still update the tree and the status bar.

If there are tests, the useful ones pin the cases where wrong brace scope would show. A created file should add its size exactly once to each non-group ancestor. An ancestor with a null `_size` should be skipped, not given partial updates. Deleting an item should subtract its totals. A group scan should scan every child and then mark itself analyzed. Those tests would catch any statement that ends up inside or outside a block by mistake.